When printing selected payment rows two per sheet, an odd number of selected rows makes the last sheet show the previous pair's second record again in the lower half. The lower half of that sheet should be blank. Also, if printing fails partway in either the paired print or the BP list print, the Excel instance and the workbook stay open in the background after the error is shown. Any failure should close the workbook and quit Excel, so failed prints do not pile up stray Excel processes.

The paired print loop writes the upper block from one selected row, then moves `i` on. Only when `i < ultGrid.Selected.Rows.Count` does it fill the lower block (rows 14 to 24 at cells such as 14A, 17A/E, 19B/J, 20B, 21C/J and 24K) from the next row. After that it calls `XLS.Print(ps)`. The sheet is reused across passes, so on the last pass of an odd count those lower cells still hold the values from the previous pass's second row. The comment even says the lower block is "not written", which is exactly the bug. The fix is an else branch that writes empty strings to those same cells. I prefer this to reloading the template each pass, because that costs more and would change how the loop handles the file. The cleared cells have to match the ones the if branch writes exactly, or stale text will survive in the missed cell.

For cleanup, both catch blocks currently just call `Base.ShowError`, which leaves Excel running. In the paired print method the catch can already reach `XLS`, so I add a guarded `FileClose` and `ExcelQuit` there. In `PayoutPrintBPList`, `XLS` is declared inside the try, so I move the declaration above it and initialize it to null. Each cleanup call gets its own try/catch. A failure in `FileClose`, for example when no file is open yet because the error came before any file was opened, must not stop `ExcelQuit` or hide the original message. Afterwards I set `XLS` to null.

To test, select three rows and check that the second sheet has a blank lower half. Then force an error partway through a print in each method and confirm that no Excel process remains and the original error message still appears.